Two actions of the scene event component misbehave. A Trigger event with no target broadcasts the activation message into its own object, so it fires itself again. An Animate event pointed at an object with no legacy Animation component throws. Events without a usable target should quietly do nothing.

In the action switch, Mode.Trigger checks only that objGameObj is set before calling BroadcastMessage("DoActivateTrigger"). When this.target is null, objGameObj probably falls back to the event's own GameObject. Its own DoActivateTrigger then receives the broadcast and runs the actions again. That is a self-trigger loop. I still need to check how objGameObj is resolved to confirm the fallback. So the guard has to test target itself, not the resolved object. Mode.Animate calls GetComponent<Animation>().Play() on any non-null object. Objects driven by an Animator, such as the Mecanim setup now used for enemies, have no Animation, so this throws a null reference.

The fix is to skip the Trigger broadcast when target is null and to skip Animate when no Animation component is present. The other modes stay as they are. Tests should cover a targetless Trigger event that fires only once, and an Animate event on an object with only an Animator that runs without throwing.